The page-refresh methods on the base and advanced pages carry a misspelled, made-up name: "Systhronic" in SysthronicApu1, SysthronicImu, SysthronicApu2 and their PurP variants. It is meant to say "synchronize", but it reads as a typo, is hard to search for, and confuses anyone new to the code. It appears in every tab handler and in the background update loops. We want these methods to have a short, correctly spelled name that says what they do: copy the background data into the page. Every caller and comment should use the new name, and behaviour must not change.

In this tab-host class, each Checked handler first refreshes the shared BasePage from myParent.getBackgroundData(), then sets myTable.SelectedIndex and navigates the hit and content frames. Plane_Checked, GainBase_Checked, GainAdv_Checked, Control_Checked and PlaneCustom_Checked call SysthronicApu1. Fix_Checked and Magnetic_Checked call SysthronicImu. The same family appears elsewhere. The advanced tab handlers call SysthronicApu2, and Folow_Checked also calls SysthronicImu. The main window runs both refreshes when it opens a page. The foreground update threads call the plain and PurP variants inside Dispatcher.Invoke. Nothing is wrong with what the calls do. The problem is only the name, which reads like a garbled "synchronous" and gives no clear idea that the method copies back data into the page's bound objects.

I am choosing a mechanical rename to a Sync prefix: SyncApu1, SyncImu, SyncApu2, SyncApu1PurP, SyncImuPurP and SyncApu2PurP. I keep the suffixes so the mapping from old name to new stays one-to-one and easy to review. Another option is to add the new names as thin wrappers and mark the old ones obsolete. All the callers I know of are inside this application, though, so the extra layer would only keep the bad name alive. A direct rename across every caller is cleaner.

Several things have to change together. The method definitions on the BasePage and AdvancePage types need renaming. Every call site I have listed needs updating: this class, the back-button handler that reaches BasePage through myParent.myParent, the advanced tab handlers, the main window's page-open code and the foreground update loops. Comments that mention the old name also need updating, such as the one in BackPlaneType_Click. I should also search the whole project for the "Systhronic" string, including XAML and any string-based or reflection lookups, because the compiler would not catch those. The order of calls inside each handler stays the same. The refresh still runs before the SelectedIndex change, and GainAdv_Checked and PlaneCustom_Checked still navigate after setting the index, as their comments explain.

For verification, the main check is that the solution builds with no remaining references to the old name. Behaviour should be identical. Each tab should still refresh the same data group as before: APU1 for the plane, gain and control tabs, IMU for the fix and magnetic tabs, and APU2 (plus IMU for follow) on the advanced side. A quick manual pass through the tabs, confirming the values match the received data, would show that nothing was rewired by mistake.